When the browser runtime is missing, the help message with its install link should appear where the browser normally sits. Today it does not reliably take that spot, so users who most need the guidance may not see it clearly.

When the runtime check fails, MainForm builds a help panel with a LinkLabel and text and adds it to the layout table at column 0, row 1. The comment there already relies on the table being the form's first control. But the hidden _webView still sits in that cell, so the help panel has to compete with it. That probably explains why the help does not land where it should. Hiding the browser is not enough. I will remove _webView from the table before adding help, so the panel gets a free cell, and I will update the comment to say so. Removing the browser is simpler than rearranging rows or adding a new row.

For the test, I need to make the runtime fail. An empty file named "Norrivex" in the data home probably blocks the folder the browser needs. I also need to hold on to the WebView before the form shows, because after the removal the Shell's table lookup probably can't reach it. So Shell gets a public Show and a static NewFolder, and the test builds the Shell with shown false. The test should check three things: the browser is not visible, the status reports that the runtime is needed, and the control at (0, 1) holds exactly one LinkLabel with the expected link text.